Recipe titles stored with an escaped line break (a backslash followed by n) show that sequence literally in the pantry inventory title instead of breaking the line. Titles such as "Fried\nRice" should display on two lines, consistent with how other game text handles escaped line breaks.

The pantry test currently reaches the pantry through the Enter() helper, which probably goes to the default home-cooking recipe. That gives me no point at which to inject a recipe with a chosen title, so the rendering of escaped line breaks is never checked. I suspect the title text is assigned straight from the recipe data, so the two-character escape survives. The fix belongs with whatever assigns PantryInventory's title, and the judge verdict text, whose burn-penalty test now expects the same unescaping, probably needs the same treatment.

In the test I drive the flow by hand. I press HomeCooking and wait. Then I replace Model.instance.recipe with a RecipeData that has no tastes, no ingredients, and the title "Fried\\nRice". After pressing MarketNext I assert that the scene's PantryInventory title reads "Fried\nRice" with a real newline. I set the recipe after HomeCooking because that step probably chooses the recipe itself. The rest of the test, the nub1 binding and prepped-bundle checks, continues unchanged after the pantry opens.